The cache extension methods are full of explicit casts such as ((IDataAccessObject)obj).Client and ((IDataAccessCacheObject)obj).GetCacheDataRows(). They are noisy and make the LINQ queries harder to read. The same members should be reachable directly on the typed interface, with behaviour left unchanged.

Today this problems extension left-joins its own cached rows to the users cache. To reach the users collection it casts obj to IDataAccessObject before reading Client.Users. The same cast appears in the order-template-services, cultures, coordinators, photo and document-template extensions. Some of those also cast to IDataAccessCacheObject to call GetCacheDataRows or GetCacheDataTable. The casts are needed only because the specific interfaces don't expose those members. Once the interfaces probably inherit or expose them, obj.Client and obj.GetCacheDataRows() resolve directly, and every cast site can be simplified together.

The edit here is purely syntactic. The join key, the DefaultIfEmpty left join, the Disabled filter and the ordering by Problem stay as they are, so missing users still yield empty name fields. I still need to confirm that no ambiguity arises between a GetCacheDataRows extension and an interface member. A test should check that the listed problems, including ones with a missing reminded user, come out identical before and after.